There is no test covering the job limit break selection screen. It should show the breakable jobs first, and when the player picks a character whose job cannot be broken any further, it should refuse with the "無法再突破界限。" popup. We need this pinned down so regressions in ordering or in the refusal message get caught.

This test class already opens screens through Open with the master tables they need, waits with Settle, and reads labels with TextOf. The latest test checks the merge screen and the add_character_point request. Nothing yet opens JobLimitBreakSelection. I'll open it with the "job-limit-break" fixture and the CharacterMst and ItemMst tables. Then I wait until exactly two JobParts exist, counting inactive children too. I collect their jobLevelValueText values in order and expect "JLv.50/50" before "JLv.3/50". That pins the ordering the screen is supposed to use.

For the refusal, I go straight to OnClickCharacter with the repository model whose CharacterMstId is 11, rather than simulating a UI tap. Then I wait for a GeneralPopupView and check that its messageText reads "無法再突破界限。". This probably relies on character 11 in the fixture having no further break available, which I still need to confirm in the fixture data. No production code changes. It is only a new Fact added at the end of the class.